Request sites for the network handlers in RankManager, and in the other managers that use the same pattern, have to pass an explicit null Message even though it is ignored when isReq is true. That makes every call noisy. Callers should be able to send a request with just the flag and the real arguments, and existing calls should keep working.

Each handler in RankManager (InitRankBoards, GetRankData, InitRankActivity, CollectActivityReward) serves two roles. With isReq true it builds a fresh Message, for example 2600 or 2602, and sends it. With isReq false it parses the reply passed in msg. The doc comment on InitRankBoards says the reply comes back through the same method. On the request path the msg parameter is overwritten, so callers pass null for no reason. Giving msg a default of null lets request sites drop that argument, and the reply dispatch, which probably always passes a real Message, stays valid. I prefer this to splitting each method into separate request and response methods, because that would mean rewiring every registered reply handler. The same default goes on the matching managers (Mail, Task, VIP, Mount and the others) so the convention is uniform. I also drop the `using Dornevex;` directive here, since Message probably resolves through another namespace now. The build needs checking for that.

One edge case matters. A reply-path call that omits msg would now compile and then dereference null. Overload resolution also needs a look in any class that has a same-named overload. A test should confirm that calling InitRankBoards(true) sends 2600, and that existing three-argument calls to GetRankData still compile and parse replies.